In the point spreadsheet editor, the two selection commands for duplicate locations and for a typed number range do nothing when clicked. Users need them to work. One should select every row whose northing and easting match some other row. The other should ask for point numbers written as the point tools already read them ("1-10,15,CP1") and select those rows. Both should clear all other selections, and cancelling the number prompt should leave the selection unchanged.

The editor's grid, WrkGrd, holds one row per point, with PntCol, NorCol and EasCol columns. The buttons SelDup and SelRng exist on the form but have no Click handlers, so clicking them has no effect. Each handler should set every row's Selected state explicitly. A row left selected from before, such as row 1 in the duplicate test, must end up unselected unless it qualifies.

For duplicates I compare every row against every other row. The comparison is on CDbl of northing and easting, so that the number values are compared and not their text. A row counts as a duplicate only when some other row has the same pair. This is O(n²), which is acceptable at spreadsheet sizes, and it avoids building a keyed dictionary over floating values. Exact equality is what the request asks for, so I add no tolerance. Elevation and description play no part in the match.

For the range, I reuse Points.RangeList rather than writing another parser, so "2-3,CP1" behaves as it does elsewhere. Point numbers stay strings because they can be alphanumeric like CP1. InputBox returns an empty string on Cancel, and the GenStrings.IsValid guard makes that a no-op. I test membership with GenStrings.Contains over the list. Its exact matching rules still need a look.

The tests should pin down two things. Duplicates must select exactly points 1 and 3 and drop a prior selection. A typed "2-3,CP1" must select 2, 3 and CP1. The range test has to answer the InputBox itself.